The customer and PCID edit tests still submit expiry dates as slash dates like "2020/1/1" and "2027/6/30". They should submit the year-month-day dash form instead. That way they exercise the date input the edit pages are meant to take, and do not depend on how the server's culture reads slashes.

Right now TalbefenTests calls EditCustomer with "到期" set to "2020/1/1". TalbefenAdminTests.PcidRowEdits posts "2027/6/30" into DetailsView1$ctl03. Both rely on the server reading a slash-separated date. That depends on culture, so it is probably the cause of the fragility. The aim is to post dashes in both places, "2020-1-1" and "2027-6-30". I am not changing the expected output. The Auth assertion still looks for "使用期限（2020/1/1）已到", so the displayed form keeps its slashes and only the submitted form changes. This matters because it shows input and display are separate, and the test must keep checking that the page renders the date the same way as before.

I am keeping the month and day unpadded ("1-1", "6-30"). That checks the form accepts single-digit parts without zero padding. Other tests that post dates into these or similar fields probably need the same change, and I still have to search for them.